The wheelie detection code names its wheel-contact flags as if they mean "in air", but they are true when the wheel touched something within the last three frames. That inverted naming makes the logic misleading to read and easy to break. Rename them so the names match what they mean, with no change in behaviour.

At present `backWheelInAir` is set from `framesSinceWheelLeftCollision <= 3` and `frontWheelInAir` from `framesSinceWheelRightCollision <= 3`. Both are true when the wheel made contact recently, which is the opposite of what the names say. The comment above them already states this correctly. The wheelie check XORs the two flags, requires `framesSinceHeadCollision > 1`, and chooses BACK when the back flag is true. So a BACK wheelie means the back wheel is touching and the front is not. The logic is right; only the names are wrong. Anyone reading "InAir" would think BACK means the back wheel is airborne and might "fix" the code into a bug.

I prefer renaming to `backWheelTouching` and `frontWheelTouching` over negating the expressions to fit the old names. Negating would mean flipping the ternary and would risk changing behaviour. Renaming keeps every comparison and branch exactly as it is. The flags are locals, so I only need to update their uses in this block. Behaviour should not change, so any existing wheelie tests should still pass as they are.